Two lobby problems need fixing. When the character levels up inside a stage, the lobby never learns it was an in-game level-up, so it cannot open the level-up package. Separately, the friend notification mark stays lit for pending requests from deleted characters, which the friend window never shows, so the mark never clears.

In the exp-gain loop of PlayerManager, each crossed level bumps currentLevel and sets levelUpOnUpdate and updatePlayerStatus, but nothing is persisted. The lobby probably reads the InGameLevelup flag from PlayerPrefsManager to decide whether to open the level-up package. So I'll write "true" to that key right where the level increments. The key must not be set when the server raises the level. Only the in-stage AddExp path passes through this loop, which keeps it tied to in-game level-ups. A test should check the key is not "true" before AddExp and is "true" after a multi-level gain.

HaveNewFriendRequest returns true for any apply whose id is missing from the seen list stored under NewReceivedFriendList. The friend window filters out deleted applies before recording what it showed, so a deleted one is never marked seen and the mark stays on forever. Skipping applies whose deleted flag is set matches what the window displays. A test should cover a deleted plus a live request, then mark the shown ones seen, then add a new one.